The conversation depth walker lists the wrong nodes around bank nodes: a bank's children are added or skipped according to whether the bank's parent node is already in the depth list, not the child itself. Also, MoveNext on an empty chart reports an entry that isn't there. Both should be fixed so enumerating a conversation yields each reachable node correctly.

When the walker reaches a bank node, it loops over bankNode.ChildNodeIDs and checks m_depthList.Find(s => s.Node == node) before adding a DepthNode for table[id]. That predicate tests the outer node, not the child being added. So a child can be added twice, or never added. The check should compare against table[id], the same node the new DepthNode wraps. That way each child is added once, and a child already listed is skipped. Per the comment, the children's own links are still not followed, which is fine.

MoveNext has a second problem. The first call after Reset moves m_index from -1 to 0 and returns true without looking at the list. On an empty m_depthList, Current would then read index 0. I'll return m_depthList.Count > 0 there and update the summary to match. Tests should cover two things: a chart where two paths lead to one bank yields each bank child exactly once, and an empty walk ends on the first MoveNext.